The using block at the top of this C# file repeats the same Perseus namespaces many times, and a sibling file has the same clutter. It is noisy, triggers redundant-using warnings, and hides which namespaces the file really depends on. Each namespace should be imported once, with no change in behaviour.

Right now the header imports several namespaces more than once. Rendario.Applications.Perseus.Plugin.Services appears twice. Plugin.Interfaces appears three times. Base.Interfaces, Base.Types, Perseus.Project and Plugin.Interfaces.Services are each repeated as well. The tail of the block looks like someone pasted the same imports in again. C# accepts duplicate using directives with only a warning, so nothing is broken. But the list is hard to read, and it is easy to miss that the perseusInterface alias points at a namespace that is also imported plainly.

I'm keeping the first occurrence of each namespace and dropping the later copies. The surviving order stays as it is, and the alias stays untouched, so no names resolve differently. I'm not reordering or pruning namespaces that might be unused; that would need checking against the code body and is a separate concern. The sibling file with duplicated System.Windows.Media, Project and Plugin.Interfaces imports gets the same cleanup. The only check needed is that both files still compile and their duplicate-using warnings are gone.